In the SSMS installation helpers, some local variable and parameter names do not match what they hold. The method that returns the shared AddIns\Menus folder calls it an "add-ins" directory. The registry-removal routine names its .reg file path a "registry directory base". Rename these so readers aren't misled, with no change in behavior.

The method that builds the menus path takes the common application data folder. It appends "\Application Data\Microsoft\MSEnvShared\AddIns\Menus", creates that directory if it is missing, and returns it. The local holding that path is called directoryToSsmsAddIns, but it points at the Menus subfolder, not the AddIns folder itself. Anyone reading the installer could easily confuse it with a separate add-ins path. I'll rename it to directoryToSsmsMenus everywhere it appears in that method: the Directory.Exists check, the CreateDirectory call and the return. The path string and the create-if-missing logic stay exactly as they are.

The same naming problem shows up in RemoveImportData. Its parameter registryDirectoryBase is actually the path of the .reg file that the StreamReader opens. I'll rename it to regFileDirectory. Both renames are local or parameter-only, so callers compile unchanged. RemoveImportData is public, though, so I'll still check whether any callers pass arguments by name. Since behavior doesn't change, existing tests are enough. At most, a test could confirm that the returned menus path still ends in AddIns\Menus and that the directory exists afterward.